The names of the wizard task states in TaskAction.ActionState read poorly and mislead. "None" is used to put a page back to its initial state, "Start" marks a task that is running, "Continue" marks progress updates, and "Empty" is handled as a kind of success when it really signals a result that needs attention. "Cancelled" also uses a different spelling from the rest of the code. Every page that reacts to these states should use names that say what each state means, so that page code and the task code that reports states read consistently and are harder to misread.

Today the execution page passes states from TaskAction.ActionState into SetExecutionPageState and switches on them. None disables Next and Back as the initial state. Start is set on page init before the task begins and also disables the buttons. Continue updates progress and requests the result icon only when RunTaskMessage is set. Cancelled turns Next off and brings back Back and Cancel. Done, Success and Empty share one branch that enables Next and clears Back. The batch page and the save page follow the same pattern with their own button rules, and ResetWizardActions sends None to all three pages.

The cause is purely in the naming. The states describe page phases, but None, Start and Continue read like "nothing", "begin once" and "keep going" rather than reset, running and working. Empty sitting next to Done and Success hides that it is a warning outcome. I am renaming the enum members to Reset, Run, Working, Canceled, Finished, Succeeded and Warning. The other option would be to keep the old members as aliases or add the new names beside them. I don't want that, because two names for one value in a switch either fails to compile as duplicate labels or invites mixed use. A straight rename lets the compiler point out every use.

Each case keeps its behaviour. Only the label changes, and the grouping of Finished, Succeeded and Warning into the success branch stays the same. The comments that list the grouped states need the new names so that they match the code. The save page has a comment saying every reported state reaches the page, and it names a final state, so it should name one that still exists. Beyond these three pages, StateImage.GetImage takes the state and probably maps it to an icon, so it needs a look. So does whatever raises StateChanged in the settings class, and any place that relies on the enum's numeric values or persists them.

A test should drive each page's state setter with every member and pin down the button flags. On the execution page, Reset and Run must leave Next and Back disabled. Canceled must leave Next off. Finished, Succeeded and Warning must all enable Next and clear Back. Working must update progress, request the result icon only when RunTaskMessage is set, and leave the buttons alone.